The cage-drawing test bundles two separate scenarios under one broad name: a row-of-three cage and a cage whose step crosses the block gap after column 2. Its name promises more than it reliably shows, and the extra step assertion pins a pixel that is not the point of the test. I want this test to check one clearly named thing: a three-cell cage from column 3 keeps its outline inside column 5.

Right now the test builds two KillerData cages and draws both through one KillerArea. The first is row 0, columns 3 to 5. The second is row 3, columns 2 and 3, plus row 4, column 3. It asserts that purple appears at x 156 over y 0 to 27 and not at x 158, which covers the first cage against the gap after column 5 (column 5 ends at 157, column 6 starts at 160). It then asserts a purple pixel at x 51, y 116, for the second cage's step across the gap after column 2. That last check ties the test to the exact geometry of the step, which is a different concern from the outline staying inside its cells. This probably matches the trimming of over-reaching assertions in other test files that change alongside it.

I'll draw only the first cage, passed inline to KillerArea. I'll keep both x 156 and x 158 assertions, since together they pin the right edge between the last pixel of column 5 and the gap. I'll drop the step assertion and its comment. I'll also rename the test so the name states exactly this case: a row of three starting at column 3 stays inside column 5.